The request service creates a new JsonHttpClient for every GET, POST and DELETE and never disposes it, so its underlying resources stay open after each request. Each client should be released once its request completes, and calling code should see no change in behaviour.

Right now GetAsync, PostAsync and DeleteAsync each create a JsonHttpClient inline, await one call on it, and drop it. If JsonHttpClient holds disposable resources, which is probably the case since it would have to be IDisposable for a using declaration to compile, they sit around until finalization. I want to keep the existing design of one client per call, because the GetAsync comment depends on it: no headers or cookies carry over between requests. So I am changing only the lifetime, not moving to a shared client.

A C# using declaration scoped to the method body disposes the client after the awaited call finishes, whether it returns normally or throws. That covers the exception path PostAsync relies on. The return value and exception behaviour stay the same. Other places that construct JsonHttpClient may need the same treatment. A test should check that each method disposes its client on both success and failure.